Callers read the typed data sets of the SMAP data base by column name. When a text column has no value, reading it through its typed property fails. This hits a document's Filepath, PartName, aGUID, SourceFilepath, origDoc, parentDoc and LinkFN, and a priority's priority. Such values are normal in real data, so a read should give back an empty string, not an error. Callers also want to know how many rows a document table or a priority table holds without going through its Rows collection. This should match the document-model data sets, which already read an empty text column as "" and expose a row count.

Today each string property getter on DocRow and PriorityRow does a plain CType(Me("column"), String). If the cell holds DBNull, that cast throws. So any row loaded from the data base with a missing Filepath, PartName, aGUID, SourceFilepath, origDoc, parentDoc, LinkFN or priority breaks the caller that reads it, even when the caller would happily treat a missing value as empty. The document-model data sets already say that a text column without a value reads as "". These tables should act the same way, because callers probably move between both kinds of set.

The fix is to put an IsNull check for the named column at the top of each of those getters and return "" when it is true. One option is to give the columns a DefaultValue of "", which the other data sets do for some columns. But a default only helps rows created in code. It does nothing for a cell that comes from the data base as null, or one that is set to DBNull later. Another option is to wrap every call site, which would scatter the same check everywhere. Guarding in the getter keeps the fix in one place and leaves the stored data untouched. The setters stay as they are, and so do the non-string properties, which are not text columns.

I also add a read-only Count on the Doc and Priority tables, returning Rows.Count, next to the existing Item indexer. Callers can then loop over a table the way they loop over TypeDataTable and its siblings. I update the file's header comment to state the empty-string rule so readers of the getters know the contract. One edge case: an empty string and a missing value now look the same to callers. Any caller that needs to tell them apart must call IsNull itself, and I should check whether any caller does that. A cell that holds a numeric value is not changed by this and would still be converted to text by the cast as before.

A test should create a Doc row and a Priority row, leave each text column unset or set it to DBNull, and check that every one of the guarded getters returns "". It should also check that a real value still comes back unchanged after it is set. A further test should add a known number of rows to each table and check that Count equals Rows.Count.